When several chat lines arrive at once, the Twitch chat client shows only one line per frame, and the rest lag behind. Reading with ReadLine can also block a frame until a whole line arrives. Every whole line that has come in should be handled right away, and the frame should never wait on the network.

Today ReadChat calls reader.ReadLine() once and passes that single line to ProcessMessage. A burst of messages is therefore drained one per call. If the data ends partway through a line, ReadLine blocks until the rest arrives, which stalls the frame. The fix is to read only twitchClient.Available bytes straight from networkStream and decode them with a UTF-8 Decoder kept as a field. The decoder is needed because a multibyte character can be split across reads. I append the result to a pending string, then handle every complete line, split on '\n' with the trailing '\r' trimmed. An unfinished tail stays pending until its end arrives. The decoder and the buffer must be reset wherever the stream and reader are created.

The existing chat test waits for each line before sending the next, so it cannot catch this bug. It should send lines 2 through 17 back to back and sleep so that no frame runs while they arrive. Then it waits until the last shown line is line 17. It still checks that 15 lines are kept and that the first one is line 3.